The shop panel chooses and compares shop categories by bare numbers: 0 for items, 1 for currency, 3 for cards and 4 for chests. They appear in the default tab, the lot lookups, the tutorial override, the tab switch and the cards-timer guards. A reader can't tell which category each number means without the comments, and if a category id is ever renumbered, these spots would silently drift out of sync with the category storage. I want the panel to refer to categories by meaning, using the shared category identifiers, and keep the current behaviour exactly as it is.

Today `ShopPanel` starts with `activeTabId = 3`, the cards tab. It loads item lots with `GetLotsByCategory(0)` and currency lots with `GetLotsByCategory(1)`. It forces `activeTabId = 0` while the tutorial is active. In the tab handler it switches on `case 3`, `case 1` and `case 4`. The card countdown is stopped, and the two card-assortment callbacks bail out, when `activeTabId != 3`. So the same category ids are spread across the class as literals, and only the comments say what they mean.

The category storage is the authority on what those ids are. `ShopCategoriesStorage` probably already exposes named values for the items, currency, cards and chests categories. Nothing outside this class needs to change, so the work is to use those names everywhere the panel currently hardcodes a number. The switch labels matter for how this is done. C# only allows constant expressions in `case`, so the identifiers have to be compile-time constants, not something looked up at runtime through `ShopCategoriesStorage.Instance`. I still need to confirm that the storage declares them as `const` with the values 0, 1, 3 and 4. An alternative is a local enum or private constants inside the panel. I won't do that, because it would just be another copy of the ids that could disagree with the storage.

Every site must get the right name, because a mix-up would still compile. The initial field and all three cards guards become the cards identifier. These are the tab-switch timer stop, the early return when showing cards, and the early return in `GetCardsAssortmentFailed`. The two lot queries become items and currency. The tutorial override becomes items. It then feeds `ShopCategoriesStorage.Instance.GetById(activeTabId)` and `categories.IndexOf(cat)`, so a wrong value there would pick the wrong tab or an index of -1. The chest case still calls `GameData.Instance.epicChestShopLotData.SetIsSaw()` before notifying listeners, and that call must stay in place.

Some comments still talk in numbers, such as the field summary mentioning 3 and the "Category 0 holds item lots" note. They still describe the same ids after this work, so they remain true. The tutorial's lot id 140 is a lot id, not a category id, so it stays out of scope.

Behaviour should be identical, so a test should check that nothing moved. On first show with no tutorial, the cards tab should be selected and the cards group active. With the tutorial active, the items tab should be selected. Switching away from cards should stop and clear `cardsTimerTask`. Opening the chest tab should mark the epic chest offer as seen. The currency tab should list the in-app lots followed by category-1 lots. A card-assortment failure on a non-cards tab should do nothing.